The Calabash Mountain (classic mode) screen shows the player's layer, ranking and rewards, but the player cannot play any of it yet. There is no start button to enter the Qicai Shenfeng (QCSF) room, and the battle screen does not know which layer it is on. When a layer ends, it takes the normal gate settlement path. Players should be able to start their current layer and see its waves, then stay in the room when it ends. A win should show the layer, the time in seconds and the rewards. A loss should show the rewards. From there they can go to the next layer, retry, or return to the lobby.

Today the battle UI handles gate rooms by sub type in `afl`. When a gate ends, `OnReceiveGateLayerResult` sets `aau` and follows the regular settlement path. In that path the abort request goes out before the result screen opens, so it leaves the room. For the mountain I want the opposite: the player stays in the room after each layer. The server tells the client which layer to play through a new game message, the offline gate info, which arrives before the room settings on entry and on "continue". Nothing listens for it yet. I register it in the protocol manager alongside the task-start message, and I add a handler next to the other battle handlers. If the room is QCSF, it sets `qcsfLayer` to `GateId - 1`, because GateId starts from 1 and the layer index starts from 0.

When a layer starts, the existing reset only sets `afh` to 1 and `gateFishKilled` to 0. A QCSF layer also has to rewind the wave state. That means zeroing `afx`, clearing `afz`, and resetting `acb` with `commonGateTableID`. It also means counting waves again. I take the wave count as the largest `wave` of the rows in `TimerAxis_QcsfTable` whose `groupid` matches `GetQcsfGroupID()`. I don't rely on a fixed per-gate count, because the QCSF layers share one timer-axis table split into groups. If no rows match, `waveCount` stays 0, and it's probably worth checking how the wave logic handles that.

For the result, I branch early in `OnReceiveGateLayerResult` so the regular gate path still runs for other gate types. The QCSF branch builds `peakReward` entries from `rewardInfos` and hides `rw_gk`. A `starlevel` of 0 opens MountainCheckoutFail with those rewards. Otherwise it opens MountainCheckoutSucess with the layer, `timeMsec / 1000`, the rewards, and a separate bonus list that only holds the settlement prop when `rewardPropId` is non-zero. The checkout forms need to accept these arguments and drive next/retry/return; that still needs a look. The classic mode screen also needs a start button. It picks cannons, sets the QCSF room type, and signs up for room group 24601.

A test should follow the full flow. Starting from the mountain screen logs the signup to 24601 and shows layer 3. Shooting through it shows the waves advancing and ends in the success form with a numeric time and the reward amount. "Next" shows layer 4. A forced loss opens the fail form, "retry" keeps `qcsfLayer` at 3, and "return" closes the fish network and goes back to MainUI.